Two local variables in the Flickr upload wizard have misleading names. When restoring a saved archive by server and database, the matched archive object is called `path`. When restoring a selected album from the upload parameters, the integer index returned by a search is called `album`. Rename both so each name says what it holds, with no change in behaviour.

In the archive restore code, `this._archives.SingleOrDefault(...)` finds the archive whose Server and Database match case-insensitively. The result is stored in `path`, yet it is an archive object, which is passed to `bsArchives.IndexOf` to set the position. In the album rebind code, `albums.FindIndex(0, ...)` returns an int, and it goes into `album`. The code then reads `album < 0` and assigns it to `bsAlbums.Position`. Both names suggest the wrong type, so the comparison and the IndexOf call are harder to read than they should be. I'll rename them to `archive` and `albumIndex`.

This is purely a rename within local scope. The null check, the `< 0` fallback to position 0, the `_loading` reset order and `_setNameLocked` stay exactly as they are. I still need to check that neither new name clashes with a field or an outer variable in those methods. Behaviour doesn't change, so no new test is strictly needed. At most, existing tests should still show that a missing album falls back to position 0 and a matched archive becomes the current position.